The handler for editing a channel's file name in the channel settings grid wraps its update of the grid cell and the recipe's stored file name in a byte-length check. The code just above it already re-encodes the trimmed name. That extra condition makes the handler harder to read and hints at a case where an edit is silently dropped. Simplify it, but the accepted name must still stay within the file-name size limit.

Right now the handler builds `textValue` and re-encodes it with `Encoding.UTF8.GetBytes` after adjusting the string. It then applies the edit only when `byteArray.Length <= MAX_SIZE_OF_FILENAME`. The edit sets the editor's `MaxLength`, writes `textValue` into cell 6 of the selected `GridRow`, and sets `ChannelContents[selectedRow].FileName` on the current `RecipeBlock`. Judging by the comment about getting the byte array again, the preceding block probably shortens the text until it fits. If so, the guard is always true and only adds nesting. I want to drop the condition and run those statements unconditionally, leaving the BMS#20090 comments and the `RecipeBlock` assignment as they are.

Before I do, I need to confirm that every path reaching this point really yields a byte count within `MAX_SIZE_OF_FILENAME`. That includes the case where no trimming happens at all and the branch that only recomputes `byteArray`. Otherwise an overlong name would now reach both the grid and the recipe. Multi-byte UTF-8 characters are the edge to check, since trimming by characters and checking by bytes can disagree. A test should type a name over the limit, including multi-byte characters. It should assert that the cell value and `FileName` match and stay within the limit. It should also check that a name under the limit is stored unchanged.